The designer control code no longer builds against the current shared libraries. It still refers to the old localization namespace, the old success value returned when a new label is created, and the old location of the object-type enumeration. New labels, tab handling and the status-bar size text all depend on this file. It needs to compile and behave exactly as before.

Right now the file imports `VelveTo.Language` and `Localization`. It compares the result of `_itemContainer.CreateNewLabel()` with `NewStatus.Success`. For the status text it checks `item.TypeName == VelveTo.DrawItems.ObjectType.Line`. Those names have moved in the libraries this project uses. The status enum's success member is now `NewStatus.NewSuccess`. The line type should be reached as `VelveTo.ObjectType.Line`. The language provider now sits under a namespace with an unclear name, `opgH07l8KNe38eU5Ptg`, as `LanguageManager`. I will rename the references rather than add aliases or wrappers. The logic stays the same. Both places that compare `result` must use the new member: the one that re-opens the tab and the one that turns on fit-to-window. If I update only one, a new label would open with the tab or the fit setting in the wrong state.

Other files need the same fixes. They include the designer's language setting and `ToolBoxEventArgs`, the `BarCode`, `Aztec`, `Maxicode` and `QRCode` enum members, and the `LanguageManager` calls in the forms. I still need to check that `VelveTo.ObjectType` does not clash with the `ObjectType` that some files reach through the `VelveTo.DrawItems` import. I also need to check that no other file still uses `VelveTo.Language`. A test should confirm that creating a new label opens the tab with fit-window checked, and that a selected line shows the line-width status text while other items show the common text.